The inspector's task editor gets too little from the shell state. Today it is handed only the selected card's id, title and summary, or nothing. So it cannot tell a task being created from an empty pane. It does not show unsaved draft text, the lane, signals, provenance, relationships or save status. The editor should get one complete description of what to show from the shell state.

Right now ShellState.EditorView builds a TaskEditorView. That view wraps a TaskEditorFields holding the card's id, title and summary, or it is TaskEditorView.None when SelectedCard is null. That thin record throws away everything else the pane needs. The pane needs the Creating state, the typed Draft (which should override the card's title and summary when its ItemId matches), the lane, the context-task read-only rule, and the empty-pane wording that depends on AcceptsGesture. Adding more properties to TaskEditorView would just duplicate what TaskEditorPresentation is meant to be.

So I am removing TaskEditorView and the local TaskEditorFields record. EditorView will return TaskEditorPresentation.For(this), and TaskEditorPresentation owns the richer TaskEditorFields. The order of checks matters. Creating wins over a selection. A missing card, board or id falls back to the empty pane. Bindings that read EditorView.Fields probably still work but need a look. Tests should pin down that creating beats selection, that the draft overrides only for the matching id, that the empty action appears only when AcceptsGesture is true, and that context tasks do not offer the lane picker.